The scene builder for the menu scenes gives frame 10 of the cut scene a caption text, but frame 10 is a picture, like frames 1, 5, 8 and 15. The character-choice scene also starts with an empty player-name field. Frame 10 should be built without a caption, and the name field should start with a usable default name. The scenes should then match what the game code expects when driven by tests.

In the cut scene, the builder loops over 16 frames. It adds a TextMeshProUGUI child named "Text" to every frame except 1, 5, 8 and 15. Frame 10 gets a caption as well, even though it is a picture. It is also the one frame left active from the start, because it is only ever hidden. So a picture frame carries a text child that the scene code probably never fills. I'll add 10 to the exclusion condition and to the comment, and leave the SetActive(i == 10) line unchanged. A test should check that frame 10 has no "Text" child and that the caption frames still have one.

In the character choice, PlayerName is created as an empty InputField. The Play handler takes the name when pressed and then makes the new save, so pressing Play without typing probably produces a save with an empty name. I'll set the field's text to "Player" right after creating it, before Wire(choice), so the default is in place before anything reads it. A test should press Play without typing and assert that the saved name is "Player".